Under Mono, closing the registration dialog, whether by skipping it or after a successful registration, leaves the rest of the application's windows disabled, so the program cannot be used afterwards. The dialog should close cleanly and give control back to the other windows.

Both exits from frmDangky end with Me.Dispose(): the success branch after FindSerial() returns True, and cmdBoqua_Click. The form is shown with ShowDialog. Under Mono, disposing a form inside ShowDialog does not re-enable the windows that the modal loop disabled. Me.Close() ends the modal loop the normal way, and the owner windows become usable again. I keep the success order as it is: the dialog closes first and the MsgBox shows after it, as the existing comment says. The failure branch never closes the form, so it stays as it is.

One difference from Dispose is that a dialog closed this way may be hidden rather than disposed. Whether the caller or a FormClosing handler disposes frmDangky still needs a look, but a leftover undisposed instance is far less harmful than a frozen UI. frmPageSetup and frmFormatFile had the same pattern and already got the same fix, so the reason goes in a short comment. A test should open the dialog modally, click cmdBoqua, and assert that ShowDialog returns and the main form is enabled again.